The auto-blocker sometimes focuses on an enemy far off to one side instead of the one actually in front of the player. The facing-cone check should depend only on the angle to the enemy, not on its distance, so only enemies roughly ahead are picked.

Today the filter takes the dot product of mainAgent.LookDirection with the raw offset from the player to the candidate enemy and compares it against minPlayerLookDotFromRadarEnemy (0.88 per the comment). Because the offset is not normalized, the value grows with distance. An enemy a few metres away at a wide angle easily scores above 0.88 and passes as "in front". Only enemies about one metre away are judged by anything like an angle. So the cone is really a mix of distance and angle, and a side enemy can become the focus.

The fix is to normalize the offset before taking the dot product. The result is then the cosine of the angle, and 0.88 means about 28 degrees off the look direction, whatever the range. I'm assuming LookDirection is a unit vector, which I should confirm. I keep the threshold and the rest of the nearest-enemy selection untouched. An enemy at exactly the player's position would give a zero-length offset, and I still need to check how NormalizedCopy handles that.

The focus test should add an attacking enemy well off to the side, alongside the one behind, and check that the guard still stays at DefendUp.